A network with only one layer, where inputs connect straight to outputs, does not learn. Calling LearnCycle repeatedly on the same sample does not bring the output closer to the target, because the output error is never computed for that layer. Multi-layer networks train fine. Single-layer networks should train like any other: with the same input and target, the error from a second learning cycle should be lower than from the first. The fix is needed in the float and double FPU implementations and in the SSE2 double implementation.

In each backpropagation path the order is last layer, then internal layers from _layers.Length - 2 down to 1, then layer 0. BackpropagateLastLayer runs only when _layers.Length > 1. BackpropagateFirstLayer always runs. With one layer, layer 0 is both first and last, so the step that compares output with the target and seeds Sigma is skipped. BackpropagateFirstLayer then reads a Sigma that nobody filled for this sample. That Sigma holds stale values or nothing, so the weights move the wrong way or not at all. The guard is on the wrong call.

I will move the guard. BackpropagateLastLayer always runs, since every network has an output layer that needs the target error. BackpropagateFirstLayer runs only when _layers.Length > 1, so a single layer is not updated a second time from its own Sigma. Guarding both calls would leave the single-layer case doing nothing. Removing both guards would update the one layer twice per cycle. I still need to check what BackpropagateLastLayer does with PrevSigma when there is no previous layer. It must not write past the layer array or into an unset buffer. If it does, that method needs its own check. With two layers the internal loop does nothing, and last then first still run as before, so multi-layer behaviour stays the same.

The same pattern appears in two learning methods per class: in NeuroNetFPU_float, in NeuroNetFPU_double and in NeuroNetSSE2_double, each with and without the mu (inertia) branch. All of them change the same way. Other back ends probably share the pattern and need a look. For the test, I will load a 2-input, 1-output network from RCN data and call LearnCycle twice with mu 0 on the same sample. The second returned error must be strictly less than the first, which would fail if Sigma were never seeded.